Saving the exam period settings should be all-or-nothing. If one period's value is too long to store, the whole save should be refused with an error, and the year's existing periods, including ones saved earlier, should stay as they were. No test covers this yet.

The existing test saves a time for the first period and checks that a reload of Web/Enrollment/kssjsz_ss.aspx shows that time and the date "2026-12-26". Nothing checks what happens when a later field fails on write. The page probably writes periods one by one. If those writes are not grouped, a too-long fifth period could fail after the first period has already been overwritten. That leaves the year half-updated while the user sees an error. I still need to check how the save path wraps its writes, but this case should be pinned down either way.

I am extending the same test rather than writing a new one, because it already holds a known saved time. I post with btsave, setting Period1Time to a new value, "09:00-12:00", and Period5Time to a 101-character string that is longer than its column. Changing the first period matters: if it kept the same value, a partial write would go unnoticed. The test asserts that the response contains "保存出现错误". It then reloads the page and asserts that Period1Time still equals the earlier time, which shows the first period's change was rolled back too.